The date/time change dialog keeps its own copy of the chosen time and copies it to and from the picker by hand in more than one place. That copy can drift from what the picker holds. The dialog should always report exactly the picker's current value, from one place.

Today `ChangeDateTime` holds `Time` as a plain field. The constructor sets it from the argument and also puts the same value into `picker.Value`, and `OK()` copies `picker.Value` back into it before closing. Any path that confirms the dialog without going through `OK()` would leave `Time` stale, and the two assignments are duplicated state to keep in step. I will make `Time` a read-only property that returns `picker.Value` and drop both assignments. This is simpler than adding more syncing code, and it matches the tidying I am doing elsewhere, such as the shared registry lookup helper.

There is one change in behaviour. After a cancel, `Time` now returns whatever the picker shows, not the original time. Callers probably check `DialogResult` first, but I still need to look at them. Any caller that writes to `Time` will also stop compiling, since it is now read-only. A test should check that `Time` equals the constructor argument right after construction, and that it equals the edited picker value after OK.